A tutorial set never becomes ready if any of its steps has a quest the player has not been given yet, so it can hold the player's input back indefinitely. The set should be ready to play as soon as the player's state has loaded.

Right now IsReady walks tutorialSteps and returns false if any step's TutorialQuest is non-null and GameServerState.Instance.getQuest for its ID returns null. So one missing quest keeps the whole set waiting. Per the new doc comment, the launcher plays the first step whose quest the player has and has not collected, and ends the set when there is none. That means waiting for every quest to be given is unnecessary, and it is harmful, because while the set waits the player's input stays blocked. The only real prerequisite is that quest data can be queried at all. That is why I gate on GameServerState.Instance.playerIsSet instead of keeping the per-quest check.

I also update the class summary so it says "ready once the player's state is loaded". I'm not adding a partial or timeout check on quests, because the launcher already skips steps whose quests are missing. I should confirm that the launcher really does skip those steps and end the set when none are playable, since this change depends on that. A test should cover two cases. First, a set with a step whose quest is never granted reports ready once playerIsSet is true. Second, it reports not ready before that.